The application's base folder is read through a method named `aje()` on the current context, and that name says nothing about what it returns. Every export screen builds its config, template and subfolder paths from it. Anyone editing these paths has to guess what `aje()` means. The call sites should read clearly as "the application base directory", with no change in behaviour.

In this file, three places start from `ContextHolder.GetCurrent().aje()`. The first is the folder listing that fills `folders` with every subfolder unticked. The second is `XElement.Load` of the saved selection file, and the third is `xElement.Save` of that same file. Each one appends a `StringTable.sj(...)` entry directly. The other export windows build paths the same way. They cover template copies, the checklist XML loads, the installed config path and the target folders for copied items. Comments there note that no separator is added, so the returned string must already end with one. I am renaming the accessor to `GetBaseDirectory()` and keeping it a method on the context. That way every caller stays a mechanical swap, not something that needs rethinking.

Load and save have to change together so they keep pointing at the same file. The value returned must be identical, trailing separator included. Comments that name `aje` also need updating. One in the template-add code still says MergeButton_Click expands the marker "using aje", so I'll fix that wording. A quick test should confirm that the saved selection file round-trips and that the folder listing is unchanged. A grep should find no remaining `aje()` callers.